The spinning-arc control still refers to its host services, size, path and point types through short names that say nothing about what they are, such as nvU.jvX, cxuS.UxuM, rxAc.FxAB and Vxq4.vxqL. The project is moving these shared types and members to descriptive names, and the control has to follow. Otherwise it falls out of step with the rest of the codebase and stays hard to read and maintain. The control must behave exactly as it does now: same step size, tick interval, radius-to-size rule and arc drawing.

This control picks StepDegrees from a host check (10.0 when Tv3o() is true, else 5.0). It starts a timer through the host with a 5.0 interval. It maps Radius to a square size with one pixel of margin, so radius 9 gives 20 by 20. It draws the arc with a path object and a helper, PointOnCircle, which turns an angle in degrees into a point on the circle. The logic is fine. The trouble is that every type and member it touches has an unclear name: the host is nvU.jvX, the timer call is nvkn, the size is cxuS.UxuM, the path is rxAc.FxAB and the point is Vxq4.vxqL.

I am switching these references to the descriptive names used elsewhere in this rename: AppRuntime.AppHost with TimeoutInvoke, Quaratia.SizeD, rxAc.PathData and Geometry.Vector2D. I am not adding local aliases or wrapper types. I write SizeD and Vector2D with a global:: prefix, because a bare Quaratia or Geometry could resolve to a nested namespace or type in scope. The same form appears in other files that use Vector2D and RectD. Argument order and values stay exactly as they are: interval 5.0, the true flag, OnTick, the resource key and the trailing false.

One detail needs care. PointOnCircle builds its result by casting a (double, double) tuple, so Vector2D must keep that explicit tuple conversion, and I should confirm it does. Other call sites that pass or receive these types need the same renames; I still need to check them. The build is the main check. Beyond that, a test should pin the behaviour: radius 9 sets size 20 by 20, the step divides 360, and the arc and colour cycle still advance on each tick.